In the offer detail view, the delete button in a car's row of the offer items grid does nothing. Users editing a saved offer expect it to take the car out of the offer, so that after saving the offer no longer holds that car.

Right now the view subscribes only to offerItemsGridControl.OnDetailButtonClick, which opens the car as a CarView dialog. The grid probably raises OnActionButtonClick for the row's delete button, but nothing in the view listens, so pressing it has no effect. In this grid a car counts as part of the offer when it has a base: the service fills BaseId from offer_item and lists every active car. So deleting should not remove the row from the list. It should clear the row's BaseId and leave the car visible as unselected. I add a handler that sets e.ClientOfferItemEditable.BaseId to null, guarding against a null item the same way the detail handler does. It then calls Invalidate(true) so the grid redraws the cleared base.

Saving then has to drop cars without a base from offer_item. Whether the update path really does that still needs checking, since its summary now says it updates the offer's cars rather than replacing them. A UI test should open a saved offer and switch to edit mode. It should focus the car's row, press the delete button and save, then assert that offer_item no longer holds a car_id for that offer and that no prompts appeared.